On the match result board, the experience bar animation sometimes starts from a stale value when the level changes. It should restart from zero after a level-up in every case, not only in one branch, so players see correct progress on the bar.

In both experience-bar coroutines of GoldenAwardsMatchResultBoard, fromValue is reset to 0 when newLevel differs from oldLevel, but only inside the first branch of an if. When that branch is not taken, there is no else path and so no reset, so a level change there leaves fromValue at whatever it held. loadingBar.setAnimationValue(current, fromValue, currentEntiyLevel.levelUpExp) then animates the new level's bar starting from an old-level amount, which can look wrong or even start past the new level's levelUpExp.

I'll add an else branch that does the same reset when the levels differ, and put it in both places, since the two coroutines share this structure. I could hoist one reset out of the if/else instead. But I don't want to change how the first branch already behaves, so I'll keep its check as it is. A test should level up along the path that skips the first branch and check that the animation starts at 0. It should also check that with no level change, fromValue is left alone.